The STUN request loop gives up entirely when a single receive attempt times out, so a server that drops one datagram causes the whole query to fail. A timed-out attempt should fall through to the next retry, which waits longer, instead of aborting.

Right now each iteration of the retry loop builds a timeout from attemptTime, sends the request through SendAsync and awaits ReceiveAsync. If ReceiveAsync throws TimeoutException, that exception escapes the loop, and the retry schedule never runs. On UDP a lost request or reply is ordinary, so the first silent attempt should not end the query. The context comment does not say whether the following attempt waits twice as long. That probably happens in the loop header, which I still need to check.

I'll wrap only the receive call in a try and catch just TimeoutException, then continue to the next iteration. Cancellation and other socket errors still propagate. Transaction-ID checking and parsing stay as they are. Once every attempt has timed out, the loop ends. What comes after the loop then decides whether an exception, a null or something else reaches the caller, and I need to look at that. A test should stub a server that ignores the first request and answers the second, and assert that the query succeeds.